When lawn work orders are created from production notes, the code never learns whether a note is a sample order. The sample-order flag (IsSampleOrderNew) has to be available from the loaded notes, so that sample orders can be told apart from normal ones downstream.

Right now the code stamps UpdateDate on the selected ProductionNote rows. It then reloads them with SplitContains, projecting into an anonymous object that holds only No and State. The comment above that query warns that any later read of productionNotes must stay within those fields. So the sample-order flag is never loaded, and code working on productNode cannot see it. I'd rather not load whole entities, because the projection is there on purpose to keep the query narrow. The simplest fix is to add IsSampleOrderNew to the projection and update the comment so it names three fields.

The logic that reads the flag after productNode still needs a look. Because the anonymous type is inferred, the new property is there at compile time. A test should load a sample note and a normal note and check that the flag comes through with the right value for each.